The score achievements fire at the wrong time. Whenever the score group is checked, all three score goals (750, 1500 and 3000) are reported as fully complete, whatever the player has actually scored. Several achievement handles are also never set up, so checking their groups can fail outright instead of reporting anything. I want each score goal to unlock only once the player's total score reaches its number, and every achievement the game checks to be ready when it is used. The show-leaderboard action should open the leaderboard, not the achievements list.

Today the setup method creates handles with Social.CreateAchievement and gives each an id, but the list stops at noPlatformsOrClouds300. The fields for noPlatformsOrClouds500 and 700, score750, score1500, score3000, the five, ten and fifteen clouds-hit goals, and the three, five and nine platforms-hit goals are never assigned. CheckAchievement reads .completed on those handles. For the score group that means dereferencing score750 while it is still null, so the check probably throws before it reports anything. The other groups that touch these fields are likely in the same state, and that still needs a look.

The second problem is in the score case. Each branch tests only !scoreN.completed and then calls Social.ReportProgress with 100.0. Nothing compares the player's score to the goal, so once the handles exist, the first score check would unlock 750, 1500 and 3000 together. The goal's number lives only in the id string and the field name, which is why the check was easy to leave out.

I will finish the setup in the same style as the existing entries: create each missing handle and set its id, using the same id strings that CheckAchievement already passes to ReportProgress so the two stay consistent. For the score goals I add a GameManager.totalScore >= N test next to the completed test. I considered reporting partial progress as a percentage of the target instead. But the surrounding code reports only 100.0, and the doc comment on CheckAchievement already states that 100.0 means full progress, so a simple threshold fits best. I will update that comment to say a score goal needs totalScore to reach its number.

The comparison is >=, so a score of exactly 750 unlocks the first goal. A score between 1500 and 2999 unlocks the first two but not 3000. Since all three branches are independent ifs, one high score unlocks every tier it passes. It is unclear whether a handle's completed flag changes after a report, so repeat reports may still happen. That is harmless at 100.0, but worth a check. The cloud and platform branches probably need the same kind of count test, and I will look at them while I am here.

Separately, AchievementManager's leaderboard button calls Social.ShowAchievementsUI when enabelLeaderboard is set. It should call Social.ShowLeaderboardUI, and the social test's expected output changes from the achievements line to the leaderboard line. For this file, a test should pin down the following. Below 750, no score goal is reported. At exactly 750, only the 750 goal is reported. At 3000, all three are reported. Checking any group no longer throws because of an unset handle.